In the full text editor, picking an entry from the toolbar font list applies that font to the current selection of the text block. We want to stop this: a font list selection should leave the text unchanged, and the managed editor should no longer call into the native font-apply routine. The font list itself stays on the toolbar.

Today the constructor fills m_fontList from m_availableFonts and subscribes OnFontSelected to its SelectionChanged event. That handler reads the selected DgnFontHolder and, if there is one, calls EditorInterop.applyFont with m_textBlock, the insert caret, the selection anchor caret and font.GetFont(). It then calls OnTextBlockContentChanged. To stop the list from changing text, I will delete the handler and its subscription rather than leave a handler that returns early. An empty handler would keep a dead path and a binding nobody uses.

Once the handler is gone, the applyFont DllImport in the interop class has no caller in the editor, so I am removing that declaration too. I still need to search the project for any other users of applyFont before I delete it. The list is still populated and still added through AddToolBarItem under FullTextEditorUIEntryPoint.Font, so it shows fonts as before. A test should check that changing m_fontList's selection leaves the text block unchanged and does not raise a content-changed notification, while the list still offers the available fonts.